Local variable names in the worker login path don't match what they hold. The flag from ManageSessions.ReadOrCreate is called `created`, and the error from TryStoreLoggedUserDataInSession is called `dateError`. This misleads readers. They should be named for what they mean, consistently with the other controllers.

In the worker's login handler, the out flag from ManageSessions.ReadOrCreate is named `created`. When it isn't true, the handler returns Unauthorized with the message. Other callers treat that flag as a success indicator, not "session was newly created". Some of them name it `sessionIsNew` and check it against false, which is just as misleading. So `created != true` reads as though an existing session would be refused. Likewise, `dateError` suggests only date problems. It is really whatever TryStoreLoggedUserDataInSession reports as the reason storing the user data failed.

I'll rename these to `success` and `storeError` to match the AuthController login and the pracownicy endpoints, which get the same treatment. This is purely local naming. The condition, the Unauthorized and BadRequest bodies, and the returned values stay as they are, so existing login tests should pass unchanged. Nothing new needs pinning beyond the existing failure responses.